The TCP server trusts whatever length a client puts in the four-byte prefix, rejecting only negative values. A client announcing a huge length makes the server try to read that much. Announced lengths above a sane ceiling should end the connection before any payload is read.

Right now TcpServer reads the length prefix with BitConverter.ToInt32 into bytesToRead. It returns only when the value is negative, then goes on to read that many data bytes. Any positive value up to int.MaxValue is accepted, so one bad or garbled prefix can have the server buffer close to 2 GB for a single message. The other TCP class, the one that keeps m_ClientStreams, has the same check on n and needs the same fix.

I'll add a per-class constant MAX_MESSAGE_LENGTH of 64 MiB and extend the existing guard so too-large values take the same early return as negative ones. I'm not adding a new error path because reusing that return keeps the behaviour in step with what a negative length already does. I'm also not making it configurable, since a fixed cap is simpler and 64 MiB should be well above real messages. The bound is inclusive: exactly 64 MiB still passes. Tests should check a prefix of MAX_MESSAGE_LENGTH + 1 closes the connection without reading more, while MAX_MESSAGE_LENGTH and small lengths still go through.